In the correction screen, a user cannot type into a name cell of the grid. Any click on a cell sends focus to TextBox2, so double-clicking a name to fix it does nothing. Double-clicking an editable data cell should open it for typing so corrected names can be saved.

The grid's CellClick handler ends by calling TextBox2.Focus(), and the form's MouseEnter does the same. Focus is kept on TextBox2 on purpose, probably so scanned or typed input always lands there. The side effect is that a cell in DataGridView1 never keeps focus long enough to enter edit mode. A double-click fires CellClick first, so by the time the double-click arrives, focus is already away from the grid. Rather than weakening the CellClick focus behaviour, which other flows probably depend on, I am adding a CellDoubleClick handler. It puts focus back on the grid and calls BeginEdit(True), so a single click behaves as it does now.

Header rows (RowIndex < 0) and the first column (ColumnIndex < 1) are skipped. The first column is probably a number or ID column that should stay read-only. A test should open Form3 through the Correct menu and set the current cell to row 1, column 2. It then fires CellClick and CellDoubleClick, types "Mori" into the EditingControl, ends the edit and saves with Button3. Finally it checks that the corresponding line of namedata1.csv reads "2,田中,Mori".